The treat-crew tutorial scripts no longer compile. The hero list UI was restructured: `HeroList` is now a class rather than a namespace, and the view held in `m_hero_list_new` has a different type name. The tutorials need to compile against the new hero list so that players can still go through the crew treatment walkthrough.

This tutorial imports `HeroList` as a namespace. In `Open_hero_list` and the later selection check, it declares its local view as `HeroListNew`, taken from `m_sim_main.GetSimUI.m_hero_list_new`. After the restructure, `HeroList` is a class and the window type is `HeroListWindowNew`, so the namespace using and the old type name both fail. I switch the import to `using static HeroList;`, which probably brings the class's nested types into scope. I also retype the two locals as `HeroListWindowNew`. The members the code touches (`m_full_window`, `UseHeroList.SelectOpt.m_selected_heros`) stay as they are, and I still need to confirm they exist on the new type. The other option, fully qualifying every reference, would mean more edits across each call site.

The first treat-crew tutorial needs the same retype, and the landmark tutorial's building-set window type changes too. No behaviour changes here. The existing comment about the timer when the list is already open still applies, and a compile plus one tutorial run through hero selection is enough to check it.